The input validators for rule tables, annotations and plot parameters all store the value looked up from the data interface in a local called `storageDevice`. That name is wrong in these methods. It looks like it was carried over from a storage-device validator, and it suggests the code is checking a storage device when it is checking a rule table, an annotation or a plot parameter. The name misleads anyone reading or maintaining these methods. Please give the local a name that fits what is being verified. Validation behaviour must stay exactly as it is.

Each of these validation helpers works the same way. It picks the import or export storage key from `DCURegistryItems` based on `convertDirection`. It asks `DataInterface` for the default item that matches the text in the box. Then it compares the result with `validatedTextBox.Text`. If they match, it clears the error on the `errorProvider` and returns true. The annotation validator also accepts the text when it equals `DefaultValue`. The plot parameter validator adds a second branch on `plotParameter` to choose between `GetDefaultPiecePlotParam` and `GetDefaultMarkerPlotParam`.

In all three methods the looked-up value goes into a local named `storageDevice`. The value is never a storage device. It is a rule table name from `GetDefaultRuleTable`, an annotation from `GetDefaultAnnotation`, or a plot parameter set. The storage device is only the key used for the lookup. So the variable name mixes up the lookup key with the result, and a reader can easily think the method checks the wrong thing. The name was probably copied from a storage-device validator elsewhere and never changed.

I'll use one neutral name, `verifiedItem`, in all three methods. It describes the role the value plays, the thing whose existence is being confirmed, and it works for every lookup. I did consider a name per method, such as `ruleTable`, `annotation` and `plotParam`. That reads well locally, but the methods are near copies of each other, and one shared name keeps them easy to compare side by side. I also considered merging the import/export branching into a helper. That is more than the task needs and would be a change in behaviour risk, so I'm keeping this a pure rename.

The renames are local and each is declared inside its own method, so nothing outside these methods refers to them. No other file needs changes. I do need to catch every occurrence in each method: the declaration, each assignment in the if/else branches, and the comparison. The plot parameter method has nested if/else without braces, so four assignments there. Missing one would not compile, so the compiler will catch it.

Edge cases don't change. The early return paths near the top of the first two methods, which clear the error and return true before any lookup, are untouched. The `DefaultValue` shortcut in the annotation check stays. Whatever happens after a failed comparison, such as the error message and how `mustBeOKValue` and `e` are used, also stays as it is. The name should not leak into any user-facing text, and since the variable is only compared, it doesn't.

Tests only need to show that nothing changed. For each validator, in both directions, text that the data interface returns unchanged should clear the error and return true, and unknown text should take the failure path exactly as before. For plot parameters this covers both Piece and Marker. For annotations, the `DefaultValue` shortcut should still be accepted.